The game shows the street map, but the per-frame loop never drives it. Session polling, street-result checks, language updates and update notifications do not run each frame. Clicking on the map does nothing. The keyboard does not move the player across the walkable grid. The running-state file also records the current map from a separate identifier that no longer matches the loaded map file. Map play should respond every frame, and the saved state should name the map actually loaded.

Right now the update step runs pointer state, keyboard handling and UpdateFrame, and then goes straight to the save delay, window bounds and low-spec detection. Nothing in that loop advances the walker, routes a left click to the map, or polls the session and language state. TickRunningState and WriteRunningState compare and write currentMapId. That string is going away, because the loaded map file name now lives in blr, which LoadMap and SetCurrentMap maintain. If I kept currentMapId, the "map changed" trigger for rewriting the running state would never fire, and the "map" field would be empty or stale.

In the loop, after UpdateFrame, I will call PollSession, CheckStreetResult, UpdateLanguageState and NotifyUpdate. I put them there so the world moves after these have had their say in the same frame. A pending click goes to HandleLeftClick only when currentMap is non-null, gameplay is not locked, and the click does not land on a UI element. That keeps the map from getting clicks that were meant for panels. Keyboard movement comes from GetKeyboardMoveInput and is passed to walker?.Advance along with the path grid. The null-conditional covers frames before LoadMap has created the walker. I considered hooking movement into HandleKeyboardInput, but then it could not use dt or the path grid cleanly.

In the running-state code, every use of currentMapId becomes blr. The 15-second timer condition stays as it is. Tests should check three things. A change of blr triggers a rewrite before 15 seconds. A click over UI, or while gameplay is locked, never reaches HandleLeftClick. With no walker yet, the frame runs without error.